The Controller keeps the state it just left in a public field named only `p`. Many screens, popups and the environment branch on that value to decide what to show, reset or resume. The one-letter name says nothing about what it holds, so every reader has to go back to ChangeState to learn it. Doc comments even have to spell out "the state left in p". The field should get a name that says it is the prior state, with no change in behaviour. Readers should no longer need to look it up.

In ChangeState the Controller copies the current state into `p` before it sets the new one. It then reads `p` itself, so that GAME skips mission.OnGame after a REVIVE and FINISH calls mission.OnFinish only when coming from GAME or REVIVE. Outside the Controller, the finish screen's OnClose, the menu screen's music choice, a popup, and the environment's OnGame/OnFinish/OnMenu paths all switch on `controller.p`. The name is a single letter on a public field that drives much of the flow, and comments across the code keep having to explain it. That is the whole problem: readability, not logic.

I am renaming it to `previousState` rather than adding a read-only property over `p`. The field is already public and only set in one place, and a wrapper would leave the cryptic name in the code anyway. Every use has to change with it: the field declaration, the assignment and the two checks in ChangeState, and each `controller.p` in the screens, popup and environment. The comments that mention `p` also need rewriting, including the Controller's class summary and the ChangeState summary, so none still refer to the old name. The field is marked HideInInspector, so probably no serialized inspector data depends on the name, but any scene or prefab data holding it is worth a look. I should also search for `.p` in other files, including tests, so the build does not break.

Behaviour must not change, so tests should pin down the existing transitions. GAME entered from REVIVE should not call mission.OnGame. FINISH should call mission.OnFinish from GAME or REVIVE but not on a later FINISH pass. The finish screen's close should route from GAME or REVIVE to FINISH, stay put from NONE, and otherwise reset to NONE.